Replacing an item by index in the sorted thread-safe observable collection goes wrong in a few ways. When the new value sorts to a later position, it lands one slot too far. The change notification always claims a Replace at the old index, even when the item has moved, so bound views show the wrong row. Replacing with an item the collection already holds creates a duplicate. Separately, the IndexOf lookups read the list without holding the read lock, so they can race with writers. Replacements should land at the correct position, raise accurate notifications and never duplicate items, and lookups should be consistent.

The replace path runs under `WriteLock`. It returns early for a null item, then works out `insertIndex` by binary search against the sort order, taking `~insertIndex` when the search misses. It updates `SearchHashSet`, calls `base.RemoveItem(index)` and then `base.InsertItem(insertIndex, item)`. Finally it raises a single Replace event carrying `index`. The comment there already admits that the event reports the old index even when the item moved.

The position bug comes from computing `insertIndex` against the list while the old item is still in it. Once the old item at `index` is removed, every later slot shifts down by one. So any `insertIndex` greater than `index` needs to be decremented before the insert. Positions at or before `index` are unaffected. I'll make that adjustment right after the search result is normalised, so `insertIndex` then means "position in the list after removal". With that meaning, `insertIndex == index` tells me whether the item actually stayed put.

For notifications, a Replace event can't describe a move: its single index tells listeners the same slot changed. I could raise a Move, but a Move event implies the same object at both ends, and here the old and new items differ. So I'll keep Replace when the index is unchanged, and otherwise raise Remove for `oldItem` at `index` followed by Add for `item` at the adjusted `insertIndex`. Those two events describe the sequence of `RemoveItem` and `InsertItem` exactly, so a listener that applies them in order reproduces the list. The comment needs updating to match.

For duplicates, I'll extend the early return to skip when `SearchHashSet.Contains(item)`. Because the set is updated with `Remove(oldItem)` and `Add(item)`, letting an existing item through would leave it in the list twice while the set counts it once. One consequence is that replacing a slot with the very item already there now returns without raising any event. That seems acceptable, but callers that expect a notification in that case would need checking. The three `IndexOf` implementations (`IList<T>`, `IList` and `IP1ReadOnlyObservableCollection<T>`) read `InnerList` or `base.IndexOf` without a lock, so I'll wrap each in `CreateDisposableContentsReadLock()`. `IList.IndexOf` delegates to another `IndexOf`, which may take the read lock again. I still need to confirm that the read lock tolerates re-entry from the same thread.

Tests should cover four cases. First, replacing an early element with a value that sorts later: the final order must be correct, and the events must be Remove at the old index then Add at the adjusted index. Second, a value that sorts earlier, with the same checks. Third, a value that keeps its position, which must produce a single Replace. Fourth, replacing with an item already present, which must leave the count and contents unchanged and raise nothing. A concurrent IndexOf-while-writing test would also help show the lookups stay consistent.